The signing database provider no longer builds against the current signing model. Its two routines that fill a signer role from a database row still assign `RoleType` and `LinkedPicker` as plain properties. The model now exposes both as properties that take a Boolean argument.

Loading signer roles should work again. When the row has a positive `RoleTypeId`, the role type should be loaded and attached. When it has a positive `LinkedPicker` id, the linked picker field should be loaded and attached. This matters because signing setups cannot be read from the database until the provider compiles.

Both fill routines in this provider follow the same pattern. They copy `RoleId` and `RoleTypeId` from the row. Only when `RoleTypeId > 0` do they load a `SignerRoleType` through `LoadById` and assign it to `RoleType`. Later they copy `LinkedPicker` into `LinkedPickerId`, and only when that id is positive do they load a `MetaForms.Field` through `LoadByFieldId` and assign it to `LinkedPicker`. With the model's properties now parameterized, the plain assignments no longer fit. They have to pass the argument.

I'll pass `False` in all four places. This matches how other providers in the same effort set related objects while filling from a row, such as `CreatedBy(False)` on the envelope. My guess is that the flag separates an internal load-time assignment from a real change by a caller. I still need to read the property definitions to confirm what `False` actually suppresses before relying on that. Another option would be a parameterless overload in the model so this provider stays unchanged. I'd rather not do that, because it would bring back an ambiguous entry point that the model apparently removed on purpose, and it would differ from the other providers.

The two routines are near-duplicates, so both must change or the file still fails to build. The guards stay exactly as they are. An id of zero or less means no lookup is made and the related object stays at whatever the model defaults to. The surrounding assignments for `RoleName`, `SignerType` and `cpi` keep working as they do now.

A test should load a signer role row with a positive `RoleTypeId` and a positive linked picker id, and check that both related objects are populated with the matching ids. It should also load a row where both ids are zero and check that no lookup happens and the objects stay unset. If the Boolean turns out to control change tracking, the test should also assert that a freshly loaded role is not reported as modified.